When a player joins a battle lobby while offline, the waiting-for-players dialog never receives a ready notice, so the lobby looks stuck. The public lobby already shows a local ready state offline. Joining a battle lobby offline should behave the same way.

Today the notification handler in RoomCreationService only calls onLobbyJoined() when joinedBattleLobby is set. Online, a server notification probably follows and updates WaitingForPlayersDialog. Offline nothing follows, so the dialog never gets a ready update. The comment I'm writing says the public lobby already pushes a locally built ready notice after a short delay, so I'll follow that pattern here. A server-side or global fake would be more intrusive than a local one.

I'll branch on localPlayer.isOnline and, only when offline, start a coroutine through coroutineRepository. It waits 0.5 seconds so the dialog has time to come up. Then it builds the notice with FindBattleDialogViewService.CreateBattleWaitingNotificationOffline(localPlayer.player, true) and passes it to the dialog's UpdateWaiting. The dialog is fetched through rootUI.ShowDialogByDefault with the same prefab path as elsewhere. The offline builder probably reads the selected map from the battle state. That is why MatchmakingRoomDialog now stores selectedMapLevelTemplateId and selectedWorldMapNodeId before opening the dialog.

A test should check two things. Offline, the dialog shows ready after the delay. Online, no local notice is sent.